When a scanned house is imported and its plan is loaded back, the door and window do not stay on the room walls they belong to. Wall cleanup should split walls only where they actually meet other walls, so that openings load onto their walls.

WallToWall walks each wall from a to b and looks through every point in solution.Points. Any point other than the wall's own ends that lies inside the segment, and more than 1 unit from either end, becomes a cut. That pool of points includes the end points of doors and windows. In the scan, d1/d2 sit on the bottom wall and w1/w2 on the right wall, so those walls get chopped at the opening ends even though no wall meets them there. The openings then no longer land on the wall they were placed on.

My fix is to accept a point as a cut only when p.getRelationWalls().Count > 0, meaning some wall uses it as an end. I prefer this to leaving the opening points out of the pool, because points no wall uses are dropped later by ClearOnePoint anyway. Cutting at such a point has no purpose. Wall-to-wall crossings still get split the same way.

I'll update the doc comment to match. The test should import the scan, load the saved plan, and check two things: there are exactly two openings, and each opening's GameObject is a child of the wall that lists it.